The using directives at the top of the Kernel32 partial class, written inside namespace com.ms.win32, fail to resolve the com.ms.* namespaces they import. The imports should bind unambiguously to the intended top-level com.ms namespaces so the file compiles reliably.

The file declares namespace com.ms.win32 and places its using directives inside that namespace body. They import com.ms.sys, com.ms.com, com.ms.directx, com.ms.win32, com.ms.xml, com.ms.dll, com.ms.vjsharp.cor and several others. The C# compiler resolves a name like com.ms.sys by searching outward from the enclosing namespaces. Because com.ms.com exists as a namespace, the leading "com" probably binds to com.ms.com when seen from inside com.ms. The whole path then becomes com.ms.com.ms.sys, which does not exist. This is ordinary nested-namespace shadowing, so the reference either breaks or is at least fragile.

Qualifying every com.ms import with global:: makes lookup start at the root namespace. That removes the ambiguity without moving the usings out of the namespace, which would be a more intrusive layout change across many files. The System and java.* imports have no such shadowing, so they stay as they are. Other files probably use the same pattern inside com.ms.* namespaces and need the same treatment. The real check is that the project compiles with each import binding to the intended top-level namespace.